In the chart code, the getter that builds the two-point list from the pixel positions p1_ and p2_ uses the clumsy local names mypxy and mypxy2. Readers should be able to tell at a glance that these are the first and second endpoints, with behaviour left exactly as it is.

The getter converts the stored pixel points p1_ and p2_ back to world coordinates. It does this through ps_.PhysicalXAxis1Cache and ps_.PhysicalYAxis1Cache, calling PhysicalToWorld with false. It wraps each result in an XYvalue and adds the two in order to a new List<XYvalue>, which it returns. The comment notes that pixel rounding means these values can differ from line1_. The problem is only the names mypxy and mypxy2. They are hard to read and don't pair clearly with p1_ and p2_.

I'll rename them to v1 and v2 so that they line up with p1_ and p2_. I'll leave the computation, the comment, the add order and the returned list unchanged. The names are locals inside this getter, so nothing else in the project refers to them and no other file needs touching. No new test is needed. An existing test that checks the getter returns two points, first from p1_ and second from p2_, should pass as before.